The test runner visits test classes in whatever order reflection hands them back. That makes it impossible to add a test that must run last, such as one that quits the shared program. Classes should run in a fixed, predictable order, so that such a test can be written.

Today Main walks GetType(TestMain).Assembly.GetTypes() as the runtime returns them. It skips abstract types and non-classes, then runs every public instance or static method that carries Fact. The order of GetTypes is not defined, so which class runs first can differ between runtimes or builds. That hasn't mattered until now. I want a test that calls frmMain's quit handler, and quitting tears down the program every other test shares. It has to come after everything else.

The lightest fix is to sort the types by FullName before the loop, and to say so in the summary. A test class can then take a name that sorts last. I'm not adding a priority attribute or a special-case list, because ordering by name is enough and easy to read. Methods inside a class still come in whatever order GetMethods gives, which is fine here. FullName includes the namespace, so the quit test's class must sort last by its full name. The test itself should check that quitting closes the open widgets and that the settings file it saves still lists them as startup widgets.